The sub-location panel for an item has three problems. When the first parent-location entry is selected, the grid stays empty, but that entry is meant to list every location. Unlinking a row finds its sub-location by name, so when two sub-locations share a name, the wrong one can be unlinked and its quantity shown in the warning. Loading the preferences file never closes the file, so it stays open and can block later writes. The wanted result: the first entry lists all locations, unlink acts on exactly the row chosen, and the preferences file is released after it is read.

In cboParentLocation_SelectedIndexChanged the grid is cleared and then filled only when SelectedIndex is greater than 0. Index 0 therefore shows nothing. Yet the selected ParentLocationInfo carries a ForAllLocations flag that drives a displayAll path, so the first entry is evidently meant to show everything. The guard should reject only "no selection" (-1) and accept index 0. Its comment needs rewriting to say that.

The unlink handler, tsbUnlink_Click, rebuilds the selected SubLocationForItem with m_oItemInfo.First and matches on the Name in Cells[1]. Duplicate names resolve to the first match, and First throws if nothing matches. The confirmation text and the unlink act on that found item, not necessarily the clicked row. A composite key of name plus quantity would still be ambiguous. Matching on row index would break whenever the rows don't line up with m_oItemInfo. That is likely, because the fill loop may filter or skip entries. The robust fix is to store the SubLocationForItem object in row.Tag when the row is created, next to where the deleted-row colouring is applied, and cast it back in the handler. Every row in the grid is built by that loop, so Tag is always set. The cast only fails if rows get added somewhere else. That still needs a check, as does any other code that looks items up by name.

In the preference loader, the XmlTextReader is created inside the try and never closed, so the file handle stays open until finalization. That can make a later save of the same preferences file fail. I'll declare the reader before the try, initialised to null, and close it in a finally when it isn't null. That covers both the normal path and the exception path that only writes to the console. A using block would also work, but the null-guarded finally keeps the existing try/catch shape intact.

Tests should cover these cases. Selecting index 0 fills the grid through the all-locations path, and clearing the selection leaves it empty. Two sub-locations with the same name but different quantities each unlink as themselves, and the prompt shows the right quantity. After preferences load, including from a malformed file, the file can be opened for writing.